The second out flag from GetPosition has a different local name at every caller: GPSFlag here, bFix and pointCaptured elsewhere. Each name suggests a different meaning, which misleads readers. All callers should use one name that reflects what the flag reports, with no change in behaviour.

In myUpdateListPostition I call Gps.GPSData.GetPosition(out GPSPos, out GPSFlag, out Pos) and pass GPSFlag straight to ResultPage.positionUpdateHandler. The map-position caller names the same value bFix, and the status-poll caller names it pointCaptured. "Fix" and "captured" describe quite different things, and GPSFlag describes nothing. The flag is probably a "coordinates are available" indicator that travels with the XYZ point, so I plan to call it bCoords at every call site. I should still check GetPosition's declaration to confirm that meaning before I settle on the name.

This is only a rename of local variables. I won't change the GetPosition signature or the handlers, so the condition, the Direction plus DirectionOffset heading, and the else branch all stay as they are. The other callers get the same rename in the same pass so the name is consistent. No new test is needed.